Tab pages are built the first time they are selected, while the previous page is still shown. AutoBoot and SeBoot switch the debug mode to 0 while they are shown, so a page built in that moment picks up the wrong mode. The profile's debug mode is then lost after leaving. Every page should be built in the profile's debug mode, whichever page was shown before.

When a tab is selected for the first time, the selection handler builds its content through the Screens table. It builds that content while the old page is still the one shown. AutoBoot and SeBoot set G.DEBUG_MODE to 0 while shown. They give back, on leaving, whatever mode they found when they were built. Suppose one of them is built while the other is still showing. It finds 0 and later gives back 0, so the profile's mode is gone for the rest of the session. Other pages built at that moment probably also read the temporary 0.

I will save the profile's mode in a readonly field when the window is created, before any page has changed it. Around the build I save the current G.DEBUG_MODE, put the profile's value in place, build, and then put the saved value back. I put it back because the page that is still shown expects its own mode until it is left. The build failure goes through the existing catch and is turned into a TextBlock, so the restore after it still runs. A test should build a page while the mode has been switched to 0, then leave it, and check that the profile's mode comes back.